The main imaging form has local variables and a field whose names are misspelled, abbreviated or misleading. Examples are `lastest`, `wartermarkPosition`, `mgc`, a local `DateTimeOriginal` in PascalCase, a local `Check`, and `_pictureBoxDefaultSize`, which actually holds a full Rectangle of bounds. The same kind of naming problem shows up in other files of the project. These names make the code harder to read and search, and they suggest the wrong meaning. The names should be corrected to read clearly and follow normal C# conventions. Behaviour must not change in any way.

This form gathers EXIF data for one image or for several selected images and fills the info panel. It also applies text watermarks. Its code works, but several names get in the way. The multi-image date scan tracks an `earliest` and a `lastest` DateTime. The second is a misspelling of "latest", and it sits right next to the correctly named `_initialLatestPhoto` field, so searching for "latest" misses half the logic. In `HandleSingleImage` the EXIF collection is called `mgc`, which tells a reader nothing. The date string is a local named `DateTimeOriginal`, in PascalCase, so it looks like a property or the `StdExif.DateTimeOriginal` member it is read from. The multi-image path already uses a lowercase `dateTimeOriginal` local, so the two methods disagree.

The field `_pictureBoxDefaultSize` is the most misleading name. It is declared as a Rectangle and is assigned from `_thumbnailPicbox.Bounds` in both constructors. `HandleSingleImage` writes it back to `Bounds`, so it stores location as well as size. I will rename it `_pictureBoxDefaultBounds` so the name matches what it holds and how it is used. The watermark code has `wartermarkPosition`, and the update menu handler creates a local named `Check`. Both get plain camelCase names, `watermarkPosition` and `checkUpdateUI`.

I considered keeping the field name and adding a comment explaining that it holds bounds, but a comment does not show up at the places the field is used. I also considered turning the repeated `string.IsNullOrEmpty(x) ? "N/A" : x` lines into a helper. That would be a behavioural refactor mixed into a naming cleanup, so I leave those lines alone apart from the collection rename. The same goes for `HandleSingleImage` assigning `_thumbnailPicbox.Bounds` twice. That is a curiosity worth a separate look, but here I only rename the field at both assignments.

Scope matters because this is pure renaming. Every use of each identifier has to change together. For `lastest` that means the declaration, the seeding checks, the comparison updates, the `DateTime.MinValue` fallback that substitutes `DateTime.Now` and shows the replacement UI, and the final assignments to `_photoToDateTime` and `_initialLatestPhoto`. The field is private, and the rest are locals, so nothing outside the class can depend on these names. The string literals stay exactly as they are: the "yyyy:MM:dd HH:mm:ss" format, "N/A", and "Mixed". The field is also unrelated to any designer-generated control names, so the designer file should not need edits, though I will confirm that the project compiles.

The cleanup is part of a broader naming pass. In the shared image helper, `LSRatio`, `lstoPRatio` and the `thumbnl` locals become descriptive names. That file's doc sample also has a method name and an enum member that do not match the real `GetMetadataTypeByExifId` and `StdExif.ImageDescriptions`, so the sample should be corrected to those. The watermark settings UI fixes `selectedTextWatermarkSeting`. The browser's `FindSubNode` parameter `p` becomes `folderName`, with its XML doc updated to match. A thumbnail view's init method becomes `InitPhotoListView`, and a local that looked like a field loses its underscore. I will handle each of those in its own file with the same rule: names only.

Since no logic changes, the compiler is the main check: a missed reference will not build. Beyond that, existing behaviour should stay pinned. Selecting several images should still show the earliest and latest EXIF dates, and the replacement UI should appear when none parse. A single selection should still reset the thumbnail bounds and show "N/A" for missing fields. Watermarks should still land at the configured position.